The keyword-stripping routine in tblNameList does not behave as its word list suggests. Entries containing characters such as "+" or "." are read as patterns, so some never match and others match more than intended. A single pass can also leave text that rejoins into a listed word. Separately, when the page parameter comes first in a query string followed by other parameters, it is not cleanly dropped from the returned URL.

Right now each entry of SqlReplaStrNot is handed straight to new Regex. "+adw-" and "+ad4-" start with a quantifier, so the constructor throws and the empty catch silently skips them. "document.write" treats the dot as "any character", and "|" only works as the separator because of the Split. I'll wrap each entry in Regex.Escape so every word is matched literally, keeping the IgnoreCase and Singleline options. Removing a word can bring its neighbours together into another listed word, so I'll keep repeating the whole foreach until the string stops changing. The loop has to end: every change only deletes or trims characters. A test should cover "+adw-" being removed, "documentXwrite" being kept, and a nested input like "selselectect" ending up empty.

In the URL routine, before the existing patten replacement runs, I'll turn "?page=N&" into "?". That drops the page parameter when it comes first and other parameters follow. A test should check a URL like "?page=3&id=5" becoming "?id=5". What patten itself matches still needs a look.